The marketplace item presenter is still written against an older UI surface: the preview tabs, navigation controller, descriptor-provider selectors, pet filter and item-type enum it uses do not match the item card, navigation entry points and flatbuffer item types the rest of the marketplace now relies on. It also expects a marketplace item shape that differs from the current struct. Marketplace cells should bind and items should open with the current item card and navigation. Prices should show the cheapest listing with any sale discount applied, and the user's own items should show no price. Pets, emotes and collectible templates should each still open sensibly.

Today `BindCell` sets a title and calls `SelectPrice` with a freshly constructed `GameItem` and a discount. It then wires `Press`, sets a level-gated name, and routes pets through a sprite icon when `PetTagFilter.IsFilteringPetItems` is on. Everything else goes through `RenderAnyIcon` with a descriptor provider taken from `CurrentUINavigation` or `UserMeResource.Selectors`. `Open` gates on `gameItem.Source == Items.GameItems.Equipment` and builds `CatalogItemPreview` tabs. It sets a formatted buy string unless `OwnershipStatus` says owner, and opens everything through `Shared.NavigationController`. That vocabulary is probably not what the card and navigation code the marketplace now uses exposes, so the cleanest fix is to speak the current card's language rather than keep shims for the old one.

For cells, I bind through `BindMarketplaceItem` with the game item and its NFI flag. When there is a cheapest listing, I bind again with the discounted cost. When there is none, I clear the cost on the inner card. `OnPress` replaces `Press`. `SetCheckedPseudoState(false)` resets any checked state left on the recycled cell, and `UpdateNameForLabel` puts the name under the card. Pets are identified by `GameItemType.Pet` rather than by the filter state, are left unfaded, and return early. For other items, I refresh the name only when the game item's descriptor has loaded.

Price selection changes from `Min(price => price)` to `MinBy(price => price.Amount)`, so the ordering is explicit on the amount. This compares amounts only, and a mixed-currency listing set would still need a look. The discount is no longer handed to the card separately. It is applied to the price before display, rounded to an int. "Owner sees no price" becomes "no floor prices, no price": the user's own items are built locally without floor prices. In that case `ListingPrices` is empty anyway, so the lowest price is null even before the check.

In `Open`, the split between in-place preview and full item view now follows `IsNFI`. Non-template clothing, furniture and pets get a card with cost, default options, the template badge and the name when not opened as a modal. Emote, Pose and Reaction items get the emote modal. Anything else gets the general modal. Templates open a card built with the lowest listing price and the NFI flag. The modal path still builds `tab` and never shows it, matching the existing comment. The descriptor manager and item-type arrays are computed but not consumed; I keep them so the branching stays readable rather than reworking it now. `OpenHighlightModal` returns `CurrentTopNavigationController`, which may be null, so every margin write is guarded and sets `contentContainer.style.marginTop` to 300.

Elsewhere, the caller now receives a nullable item and must pass `item.Value` once it has checked for null. The marketplace item needs accessors for the game item and a list of listing prices derived from `FloorPrices`. The discount reading from extra attributes and the game-level modal opener have to exist alongside this.

Tests should pin down several cases:
- A cell with no listings shows no cost.
- With several listings, the lowest amount wins.
- A discount is applied and rounded.
- An item without floor prices opens with no price.
- A pet cell returns before the descriptor path.
- An NFI item takes the final branch.
- Opening while no navigation controller is on top does not throw.